In the search modal, the sort-order options and the time-of-day filter behave as a single choice, so picking a schedule such as night silently drops the sort order the user had chosen. Sorting and filtering should be independent selections that can be combined.

The browser test currently reaches the time-of-day option as `input[name=order]` at index 6. That tells me the schedule radios share the `name=order` attribute with the sort radios. The browser then treats them as one radio group, and checking a schedule unchecks whichever sort option was active. The cause is the shared name, not the rendering order. I will give the schedule radios their own group, `horario`. Whatever code reads the submitted or bound form values probably needs to read the filter from that new name instead of pulling it out of `order`, and I still need to check where that happens.

In the test I am replacing the `Nth` indexes with selectors by `name` and `value`. Positional indexes break as soon as options are reordered, and they hid this bug in the first place. The test should show four things. Sorting by `Precio` reorders the departures. Choosing `Noche` narrows them to the 22:30 one. `Precio` stays checked after the filter is applied. Switching to `Salida` keeps the night filter in effect.